When reading a Live Data file fails partway through, the samples read before the error stay in the shared playback collection. Every caller that cares has to remember to clear it. A failed read should leave the playback data empty on its own, so that no caller can ever see or play back half-loaded data.

Right now ReadFile fills _playbackData and returns that same collection. On any failure it shows a message and returns null, but it leaves whatever samples it had already read in the member. Two callers make up for this, the FileName setter and the playback path that reloads when _playbackData is empty. Each checks for a null result and clears _playbackData itself. Any other or future caller that skips this check ends up with partial data, so the cleanup belongs in ReadFile. Its doc comment currently spells out the partial-data behaviour.

I will clear _playbackData at the single null-return exit at the end of ReadFile. I will update the comment to say a failure leaves the collection empty. Then I'll reduce both callers to a plain call. The playback path still checks _playbackData.Count == 0 afterwards, so a failed read still produces the "No recorded data" warning. Other callers of ReadFile probably need a look to confirm none of them relied on the leftover samples. A test should pin down that a file which errors partway through returns null and leaves _playbackData.Count at zero, while a good file returns the filled collection.